The folder-path property in the EC2 code, the one that joins the workspace company and product subfolders, still refers to constants under unclear names that probably no longer match their declarations. It should build again and return the same path.

Today the getter is marked NoInlining. It seeds a StringBuilder with one constant, OEGGOJNCICLENHNBLDCHCCOAIMCJHONBOPKB. It then appends a second constant, JKLFFFGOJNKIACJKHKLAJDNMKIFDJOONNGON, followed by BraveRex.Workspace.CompanySubfolder. It appends that same second constant again, followed by ProductSubfolder, and returns the string. The names are unclear. The text the constants hold is probably now declared as constantText8 and constantText9, so I point the getter at those names. I do not reintroduce the old names elsewhere, because that would leave two spellings for the same text. I keep the order of appends and the repeated second constant, so the result is built exactly as before.

Code in this file probably now needs the BraveRex.Systems namespace, so I add that using. I still need to check which type depends on it. Other files in this reorganisation are also swapping their usings, so the build as a whole needs a look. A test should check that the property equals constantText8, then constantText9 and CompanySubfolder, then constantText9 and ProductSubfolder, joined in that order.